This relation-persistence code in AlfaCore still refers to enum members by names that other parts of the solution are dropping. It uses AlfaValueType.REFERENCE and REF_ARRAY, AlfaDbDriverType.MSSQL, and LogSubjects.TORDAFEN, while callers elsewhere are moving to single names per member: Reference, ReferenceArray, SqlServer, and a Core log subject. The file should use those names so that it builds against the unified enums and reads like the rest of the code. Relation reading, writing and deleting must behave exactly as before.

This class stores and loads instance relations. A property of type REFERENCE is kept as a column on the owning class's table, and is updated through UPDATE statements built with DBFieldName. A REF_ARRAY property is kept as rows in the RELATIONS table with FROMREF, TOREF and PROPERTY. When the database driver is MSSQL, inserts go through InsertRelationWithCheck, which builds a T-SQL "IF EXISTS ... UPDATE" statement. Otherwise it runs plain statements. Every swallowed exception is logged with LogHelper.WriteDebug under LogSubjects.TORDAFEN. The loading code, with its three passes over instHash, back properties and arraytoRefProps, also branches on the same two value types.

The problem is naming, not logic. The same concepts go by several spellings across the solution. Other call sites use MicrosoftSqlServer for the driver, AlfaRefValue, VT_Reference or InstRef for a single reference, and AlfaRefArray, VT_RefC or InstRefArray for an array. Log subjects have the same mix. The enums are being settled on one name per member, so this file has to follow. Otherwise it will either stop compiling or keep the old spellings alive.

I map each old name to its new one by meaning and nothing else. REFERENCE becomes AlfaValueType.Reference, REF_ARRAY becomes ReferenceArray, MSSQL becomes AlfaDbDriverType.SqlServer, and TORDAFEN becomes LogSubjects.Core, which fits a class in the AlfaCore namespace. I could keep the old names as aliases on the enums, the way the data-quality rules enums get alias members. I prefer updating the call sites here, because aliases would keep the inconsistency around. Every condition keeps its exact shape, including the negated checks: the `!=` Reference test that skips non-reference properties when clearing back references, and the `!=` ReferenceArray test that sends a relation to DeleteRelationFromTable.

The main risk is swapping the two value types by accident. Reference and ReferenceArray decide between updating a column to the target's reference string or NULL, and inserting or deleting RELATIONS rows, including the mirrored row with FROMREF and TOREF swapped. Some conditions test both at once. The shadow pass needs the shadow to be ReferenceArray while the forward property is Reference. The third pass takes a ReferenceArray property whose BackReference is a Reference. Both must keep their pairing. The driver check also has to stay limited to SQL Server, because the IF EXISTS syntax is T-SQL only. The AddColumn call that builds the data set for relation columns keeps the array type.

Beyond this file, every other use of the old member names across the project still needs a look, since they are probably being renamed at the same time. The LogSubjects, AlfaValueType and AlfaDbDriverType definitions must actually contain Core, Reference, ReferenceArray and SqlServer. Any place that persists these enums as numbers or strings, such as configuration or saved models, should also be checked, so that renaming does not change stored values.

A build is the first check. Tests should then confirm that behavior did not move. Saving a Reference relation should write the column. Saving a ReferenceArray relation should write RELATIONS rows, and deleting it should remove both the forward and mirror rows. The SQL Server driver should still take the InsertRelationWithCheck path. ReadInstanceRelations and the multi-instance loader should fill reference arrays from RELATIONS rows and from back-reference columns as before. Debug log entries from this class should now appear under the Core subject.